Every setting in ImageBridge fails today, because the registry store throws "not implemented" on both reading and writing, so the options dialog and every form that asks for a value break. Settings should persist per user in the registry under the product's name and read back what was saved. A value that was never set should come back as absent, so callers can apply their own defaults. Access must hold up when worker threads call it.

RegistryManager today has only ProductName and SetValue, and both throw NotImplementedException. There is no way to read a value back. frmOptions builds all its Shared getters (GetUseWeb, GetSourcePath and the rest) on top of this class, so I need a GetValue alongside SetValue. ProductName has to return "ImageBridge", and that name also serves as the key under Software. The log's application-data folder uses it too, so the string must stay stable. I'll derive the key path from it in one private property so the two can't drift apart.

GetValue opens HKCU\Software\ImageBridge read-only and returns Nothing when the key or the value is missing. It must not return an empty string there, because frmOptions.GetValue needs to tell "never set" apart from "set to empty" when it substitutes its default. Any stored object gets turned into text. SetValue creates the key if needed and writes a REG_SZ string, mapping a Nothing value to an empty string so SetValue never receives a null. The Shared members may run on worker threads, so one shared lock guards each call, and each RegistryKey is disposed at the end of the call. A test should clear the values, check that the defaults come back, then round-trip booleans and strings. Those tests touch one shared key, so they must not run in parallel.